The out parameter of the GDALGetRasterMinimum and GDALGetRasterMaximum wrappers is named as if it reports whether the band has a no-data value. It really reports whether the returned value is known or only a default. The name should say what the flag means so callers read it correctly.

Both P/Invoke declarations call their second argument hasNoDataValue. The doc comment above them says the flag tells whether the result is computed or a default, and GDAL's C functions treat that argument as a success flag. The misleading name invites a caller to treat a zero as "no nodata value set" rather than "this min/max is not known". It also reads oddly next to GDALComputeRasterMinMax, which is the natural fallback when the flag is zero. This is in the same spirit as the other naming cleanups in the project, such as axies becoming axes and wsg84 becoming projectCrs.

Renaming to success changes nothing at runtime. P/Invoke marshals by position, and the out int and return type stay the same. The only way this could break is a caller that passes the argument by name, so I still need to check the call sites. I also want to check that each caller branches on the flag as a success indicator, falling back to computing the range when it is zero, and not as a no-data test. No new test is needed beyond the build succeeding. If a test exists, it should pin down that a band with no stored statistics ends up with a computed min and max.